When progress is saved to Google Play Games, the saved game's played time is never updated, so it stays at zero or whatever it was before. The saved game should keep an accurate, growing total of time played, so the service's playtime-based conflict resolution and its displays reflect real play.

Right now SaveProgress opens the saved game and commits the serialized user data with an empty SavedGameMetadataUpdate. Nothing in that update touches the played time, so TotalTimePlayed on the service never moves. Conflict resolution that prefers the longest playtime has nothing to compare. What's missing is a running measure of time since the last save. I'll keep a Stopwatch field, started when the object is created. On each save I'll set the updated played time to the game's existing TotalTimePlayed plus the elapsed time, then restart the stopwatch. Adding to the stored total, rather than writing session time alone, keeps time from earlier sessions and devices.

One edge case: I restart the stopwatch when I build the update, before the commit result comes back. If the commit fails, that interval is probably lost. It is small, and it avoids counting the same time twice. The test should save, read the played time back, and check it is above zero. Then it should save again and check that the time has grown.